When a file watcher is already running, changing its Filter and operating it again should make the new filter take effect. Under Mono, it keeps reporting files that match the old filter, so reconfiguring a live watcher does nothing useful.

In RunBlock, watching starts by setting fileSystemWatcher1.EnableRaisingEvents to true, but only if the last Path assignment succeeded. If the watcher is already raising events, assigning true again probably changes nothing. Mono seems to read Path and Filter only at the moment watching starts, so a Filter set in the meantime is ignored until the watcher is really restarted. My fix is to set EnableRaisingEvents to false at the top of RunBlock, before the path-exception check. That way every Operate restarts watching with the current settings. It also means a failed Path assignment now leaves nothing watched, which matches the existing comment. I prefer this over restarting only inside the Filter setter, because that would not cover a Path change that arrives while watching.

In the test, I switch Filter to "*.dat" while the watcher is live, then call Operate. Writing g.txt should give no event within 2000 ms, and g.dat should then settle with its path. The final Break check has to write c.dat instead of c.txt. Otherwise it would pass whether or not Break works, because the filter alone would hide the file.